When applying the grid wizard's settings fails partway, the display layout is rolled back, but the grid's own settings are not. That leaves the caption, update mode, alpha blending and flat mode half-applied. The failure is also swallowed silently, so the user clicks Finish, the wizard closes, and they never learn that their changes were discarded. A failed apply should restore the grid's own settings too and tell the user what went wrong.

Today ApplyChanges clones the UltraGridLayout before any setter runs. Inside a try, with painting suspended, it pushes dozens of values into the layout and its override. A catch (Exception) with no variable does the rollback by resetting the layout and copying the clone back. Some of the settings are not layout properties, though: the grid's Text, UpdateMode, AlphaBlendEnabled and FlatMode. The clone does not cover these, so after a failure they keep whatever had already been assigned. The exception is also discarded, so nothing reaches the user.

I will capture those four grid properties next to the clone, before any setter runs, and assign them back in the catch after the layout is restored. I will not try to widen the clone, because these live on the grid rather than the layout. I will bind the exception and show its Message in a MessageBox owned by the wizard. buttonFinish_Click still calls ApplyChanges and then Close, so its comment should say the failure is both rolled back and shown there.

The existing test forces a failure with a combo that has nothing selected. It must now dismiss the message box, or it will block. Running the call through a helper that presses OK handles that. The test should still check that CellPadding and CellClickAction are back to their original values, and ideally that the grid's caption and update mode are restored as well.